The host's `call` command can invoke any public method on any scene component. That lets a script reach game states no player could reach, so tests run against states the real game never has. It should only open windows that the scene offers through a button. Also, when the host exits, PlayerPrefs changes should be saved, as Unity does when the application quits.

Today `Call` works on any target. It splits the target at its last dot, finds a live MonoBehaviour whose type name matches, and picks a public instance method with the right number of arguments. It converts each argument with `Enum.Parse` or `Convert.ChangeType` and then invokes the method. That is a general back door into game logic. I want a short fixed list of allowed targets: for now only `InstantDungeonSelectUIController.SetOnOffInstantDungeonUI`, a window that only a scene button would open. Any other target gets "not callable: " plus the name and returns early. Because the check runs first, a target with no dot is now rejected before `LastIndexOf` gives -1 and `Substring` would throw.

With a list this small, the enum branch in the conversion is probably not needed, so plain `Convert.ChangeType` is enough. I should confirm that the listed method has no enum parameter. At exit I add `PlayerPrefs.Save()` after the command loop, before returning 0, so state written during a session persists like a Unity quit. Tests that depended on reaching states through arbitrary calls need trimming. A test should pin down that an unlisted target prints the "not callable" line, and that the listed window still opens.